Shoving a block downward can go wrong near the bottom of a level. The search for a free cell keeps stepping past the level's last row, so a block can be pushed beyond the level's depth. After a shove, the block does not record its new cell and is not marked as moved. Leftover move state also lingers after a move ends. Shoves should stay inside the level, and a shoved block should know where it now is.

In TryShoveSequence I step checkPos by (x, y) from _pos while the row is above 0, the column is between 0 and Grid.size, and the cell holds a block. Nothing caps the row from above. When shoving down, the walk can run past GameData.info.depth into rows that the level should never contain, and GetBlock may be asked about a row that probably doesn't exist yet. I add a row bound of at most GameData.info.depth to the loop. I also add the same condition, row greater than depth, to the "no room" check, so that a walk that left the level by the bottom counts as a failed shove and does not move the block. The other place that treats depth as a positive row count is the travel loop in Player, which now compares against GameData.info.depth + 1, so I keep this bound consistent with that.

The second problem comes after the shove. It sets _moveTarget and runs MoveToSequence, but it never updates position or sets _hasMoved. The block's logical cell therefore probably stays at the old spot while it is drawn at the new one. I assign position = checkPos and set _hasMoved once the move completes. Where a move finishes and writes the block back into the grid, I also clear _moveOrigin along with _moveTarget, so stale origin data doesn't outlive the move. A test should shove a block toward the last row and check that it fails there. It should also check that a successful shove leaves position at the new cell and _hasMoved set.